Two checksum tests each create a second install folder of their own and never delete it, so every run leaves temporary directories behind. The test class's cleanup should remove that second folder just like the main one, so repeated runs no longer pile up stray folders on disk.

Right now the test class creates `installPath` from `NewInstallPath()` as a field, and the cleanup deletes it along with `cacheFile`. But `ConfigFileChecksumsAlikeInTwoInstallFoldersButKeyIsNotRewritten` and `ConfigFileGivenWithForwardSlashesIsRewrittenToo` each call `NewInstallPath()` into a local `otherPath`, write config files there, and nothing ever deletes it. That is the leak. I'll promote `otherPath` to a field initialized the same way as `installPath`, drop the locals, and add a recursive `Directory.Delete(otherPath, true)` to the cleanup.

Tracking the extra paths per test would also work, but a field fits how xUnit builds a fresh instance per test and matches the existing `installPath` pattern. One edge case: tests that never touch `otherPath` will still have it deleted in cleanup. That only works if `NewInstallPath()` actually creates the directory, as it probably does since `installPath` is handled the same way. I need to check that, because if the folder isn't there, `Directory.Delete` will throw in every other test. Test logic stays the same.